The nomenclature classes do not agree on how they reach the database. The unit-type lookup (TipUnitate) and the school-category lookup still pull their connection from Data.SqlConnectionManager.Instance.GetSqlConnection(). Other nomenclatures such as NomPensionar, NomCategorieAngajare, NomScutireImpozit and NomEsteFunctieDeBaza use WinSalUtils.SqlConnectionManager.Instance.SqlWrap instead. The result is two paths to the data layer, and any change to how connections are set up has to be made in several places. I want every nomenclature reader and list reader to get its connection from one shared place. Behaviour must not change: same queries, same ordering, same errors.

In this class, Search builds a DataAccessListReader<int> and SearchAll builds a DataAccessReader<NomTipUnitateRow>. The id-based lookup builds another DataAccessReader. All three are constructed with Data.SqlConnectionManager.Instance.GetSqlConnection(). The queries themselves are fine. Search uses TipUnitate as both display text and sort column, with IdTipUnitate as the value. SearchAll orders by TipUnitate. The id lookup throws when an id is missing or duplicated. The only problem is where the connection comes from. The same thing happens in the school-category class, while the other nomenclatures reach into WinSalUtils.SqlConnectionManager.Instance.SqlWrap. Each class depends on one of two singletons directly.

One option is to standardise on one of the two existing managers. I would rather route every reader through a single accessor, WinSal.Classes.Database.DatabaseHelper.GetWrapper(). Its return value has to fit both reader constructors, just as the two older sources do now. Then the choice of connection lives in one method and neither legacy manager is referenced from the nomenclature code. I write the call fully qualified so I don't need to touch the using directives or risk a name clash with the existing Data namespace. Only the constructor argument changes. The schema, where clauses, sort columns and the trailing 0 arguments stay exactly as they are.

Still to check: GetWrapper should hand back the same underlying connection, or at least an equivalent one, as GetSqlConnection did. Otherwise transactions or connection lifetime could shift. I also need to look for any nomenclature class I have missed that still uses either manager. A test should show that SearchAll returns rows in TipUnitate order, that Search still yields TipUnitate text with IdTipUnitate values, and that the id lookup still throws for an unknown id.